The escalator texture scrolls at the wrong speed depending on how many child segments it has. Each extra child makes the belt run faster, and children end up with mismatched offsets within a frame. Every child should scroll in sync at the configured move speed.

Right now the update block advances m_offsetValue inside the foreach over the transform's children. So per frame the shared offset is incremented once per child by m_moveSpeed * Time.deltaTime / transform.localScale.x, and wrapped each time. An escalator with four segments scrolls four times as fast as one with a single segment. Within one frame each child also reads a different offset, so adjacent segments don't line up. The fix is to compute the offset once per frame, before the loop, and then apply that single value to every child's material. Each child still scales it by its own "_MainTex" texture scale x.

The wrap logic moves along unchanged. It subtracts 1 when the offset goes above 1f and adds 1 when it goes below -1f, so negative speeds still work. With no children the offset still advances, which is harmless. A test should show that the offset change per frame depends only on m_moveSpeed, deltaTime and localScale.x, not on the child count. It should also show that all children get the same base offset in a frame.